Importing a 31-band graphic equalizer setting into the dragging equalizer control gives a wrong curve. The right edge ends up near the low end, the other points sit at the wrong frequencies, and the highest bands may not load correctly. The curve should follow the 31 bands: ten points spread over the standard band frequencies, with the left edge at the low end and the right edge at the high end. Also, the frequency-response error colour should fade from red at high error to green at low error. Today it fades from red to blue.

The conversion builds a table of log10 band centre frequencies, then averages the gains in groups of three to make ten pinpoints for LoadEqualizer. The table has gaps: 2.0 jumps straight to 2.30103, and 3.0 jumps straight to 3.30103. So the 125, 160, 1250 and 1600 Hz bands are missing. Every index after each gap points at the wrong frequency, and freqs[29] is probably past the real high band or out of range. I add the four missing log values (2.09691, 2.20412, 3.09691, 3.20412) so that indices 0 to 30 line up with the gains array, the way the grouping code expects.

The pinpoint types are also wrong. pinpoints[1] is type 2, so LoadEqualizer moves the second group to XMax, while the last group (bands 28 to 30, at freqs[29]) is a plain type 0. I make pinpoints[1] type 0 and pinpoints[9] type 2, and I fix the comments to match. The array is sized by Npoints, but exactly ten entries are filled. If Npoints is anything other than 10, LoadEqualizer would get missing entries or would fail to hold them all. So I size it at 10. I still need to check how LoadEqualizer handles the boundary types, to be sure a single type 1 and a single type 2 is what it expects.

For the error colour, g is computed but goes into the blue channel of Color.FromRgb. Moving it to the green channel gives red to green. The existing clamp at 3.0 keeps both bytes within 0 to 255. A test should check that the frequency table has 31 entries matching the standard bands, that only pinpoints[0] is type 1 and only pinpoints[9] is type 2, and that RMS_ERROR 0 gives pure green.